The menu tests don't catch two ways the test-built scenes can disagree with the game scripts. On the intro screen, tapping Feedback or Music should leave each button at the size it started at, but nothing checks this. On the stage-select screen, dragging the episodes should carry the back button along by the same number of pixels, and that is never exercised. Both checks are wanted so that wrong sizes or positions get caught.

The intro builder sizes BtnFeedback and BtnMusic through Build.Button, and nothing after that sets their transform scale. Per the builder's own note, IntroUi presses buttons from set scales, down and back. So a tap can leave a button at a different size than it was built with, and the test would not notice. I am rebuilding those buttons at the scales IntroUi works from. In the test I will read the localScale of both buttons before the taps. After both taps and their 0.3 s runs, I will assert the scales are unchanged. Checking only EnableMusic and the printed URL would not catch a wrong scale.

For stage select, StageInfoInput moves BtnBack by the drag measured in pixels. The scene is now set so one world unit is one pixel: the camera is centred on the screen, with orthographic size Screen.height / 2, and BtnBack sits at (80, 744). The test drags from (600, 400) to (550, 400) over 5 steps. Four steps of 10 px scroll the episodes, and the fifth ends the touch. So I will assert that Program.ScreenPoint of BtnBack is (40, 744) before tapping it. The existing tap, and the return to Intro, should still work from there.